The doc comments in our UI helper code, such as the number and time formatting helpers, the button class and the in-game UI manager, mostly repeat what the code already says: output formats, which popups exist, what a method sizes. They drift when the code changes and bury the few notes that matter. The comments should keep only what a reader cannot see from the code itself: culture-independent output, truncation instead of rounding, and the rate scale. Behaviour stays the same.

In FormatString the class summary lists what the helpers cover: numbers, times, goods names and condition texts. TextTimeSec describes its "mm:ss" and "h:mm:ss" forms and what negative seconds give, and the method starts with an `if (sec < 0)` check. TextLeftTimeDH explains the days-and-hours against hours-and-minutes split. BigIntString1 adds that numbers below 1000 show whole. TextEffectTitleValue opens by saying it joins "efc" plus the type with the value. Each of these describes the body below it, so a reader checks it against the code anyway, and any later change to a format leaves the comment wrong without anyone noticing.

I could rewrite each comment to be more exact, but that keeps the duplication and the drift. I'd rather drop the parts that describe behaviour and keep the notes that explain intent or a convention the code cannot show. That means the class note that numbers come out the same whatever the device's culture. It means the BigIntString1 note that the decimal is cut, not rounded, so the text never shows more than the value. And it means the TextEffectTitleValue note that AtkBase and HpBase are flat while other effects are rates on the 1,000,000 scale shown as percents. The existing inline note in TextLeftTimeDH about UTC and offset parsing stays as it is.

The same sweep belongs in other files. The summary on ButtonIV shrinks to why the type exists. In GameUIMgr, the comments on the class, the goods line height, InitPopup, SetLineSML and SPrintTestLog go, and the toast dictionary keeps only why each type gets its own object. Nothing executable changes, so the test is that everything still builds and any existing formatting tests pass unchanged. For each note I keep, I still need to confirm it matches the code.